Adding a connection while the client already has endpoints that lack a URI does not work. Each incomplete endpoint is given the prefix of the wrong route. The added endpoint is then never merged, and no reconfiguration is sent. A newly added connection (for example "/Cloud") should appear in the local configuration's routes, and each existing endpoint should get its own prefix.

Today, when incompleteEndPoints is non-empty and the lookup succeeds, the loop matches routes on endPoint.Type and endPoint.IPAddress. Those belong to the endpoint being added, not the incomplete one. So every incomplete endpoint either gets the added endpoint's prefix or gets nothing. After that, the method returns early. The added endpoint is never compared against _clientConfiguration.EndPoints and no reconfiguration goes out.

The fix is to match on endPoint2's own Type and IPAddress, and to drop the early return. The lookup then falls through to the existing duplicate check, so the reconfiguration also carries the prefixes just learned. The duplicate case stays as it is: if the same type, Uri and address are already present, nothing is sent. An incomplete endpoint with no matching route keeps its null Uri. Whether a null Uri causes trouble in the reconfiguration probably still needs a look.

A test should connect with a Switch endpoint that has no URI, add "/Cloud", and assert that the local configuration's routes contain "/Cloud".